The string-splitting and Hebrew-date helper state lives among the general globals in the varaiables module. The map parsing in frmTop reads and writes that state there. It should be grouped with the Hebrew month helpers instead, so that the globals module holds only general application state.

Today frmTop puts each non-empty line it reads into varaiables.StrSplitBySpace and then calls SplitToMap. SplitToMap reads that same field back and fills MapSplictStr, and the handler then takes the slot with CInt(MapSplictStr(1)). The field sits in varaiables next to StrSplictStr, StrSplitMax, StrHebrewMonthStr, LetterNumSum and the other splitting and Hebrew-date fields. These are working state for the parsing helpers, not application globals. I am moving that group into HebrewMonth and deleting it from varaiables. StrHebrewDateString stays in varaiables.

Once the fields are gone from varaiables, every reference to them breaks. Here that means the two assignments in frmTop, one in the earlier map-loading handler and one in the loop after L0, plus the read inside SplitToMap. All of them have to name HebrewMonth.StrSplitBySpace. I still need to check the rest of the project for uses of the other moved fields. The parsing itself does not change, so a test should load a map file and confirm the same slot and field values come out. A non-numeric slot field should still throw from CInt, as it does now.